Comments in OffsetStage still describe contours by short, cryptic names: "ilu" for the support flag and "imp" for the importance check. Those names no longer match any member a reader can find in the code. Please make the doc summary and inline comments refer to supportFlag and IsImportant, so anyone reading the offset logic can follow which contours get cut and where new contours take their properties from.

In OffsetStage.Process, the comments name contours "ilu" and "imp", but the code calls supportFlag and IsImportant(). A reader has to guess which name means which. The summary says the support-flagged contours in a group are cut by offset copies of the rest, and that the result replaces them. One inline note says an empty Clipper difference keeps the originals; it sits where the code only adds new contours when newerSlices.Count is greater than zero. Another says the new contours copy their properties from the first important contour, which is the template chosen with Where(x => x.IsImportant()).First(). The fix is to rename the terms in those comments so they match the members. I keep the meaning of each sentence, and I make no behavior change.

Other places use the same old shorthand, for example the DefaultModifier comments about "ilt", "ilu" and "imp()" and the SegmentBuilder comments. Those are probably being brought in line at the same time. In this file I only need to check that no other old term is left over. There is nothing to test, since the edit touches comments only; the build and existing tests should pass unchanged.